The pixel helpers in the image class carry needless clutter. GetPixel builds its result through a throwaway local, and the filter loop casts already-clamped channel values to byte before building a colour. I want this simplified for readability, with identical output.

GetPixel returns Color.Empty when the bitmap is not locked. Otherwise it seeds a local clr with Color.Empty, reads b, g, r and a from ImageBytes at the stride offset, overwrites clr with Color.FromArgb(a, r, g, b), and returns it. The local adds nothing, so I return the FromArgb call directly. The unlocked early return stays as it is.

In the filter loop, R, G and B are int accumulators. They are capped at 255 before SetPixel, which receives Color.FromArgb((byte)R, (byte)G, (byte)B). The byte casts are noise, because the three-int FromArgb overload takes them as they are. Alpha is still forced to 255, as the existing comment says. One edge case needs care. A cast wraps an out-of-range value quietly, but the int overload throws ArgumentException. Dropping the casts only keeps behaviour if each channel is also floored at 0, and I still need to check that the lower clamp exists for all three channels. A test should run the filter on an image whose sums would go negative and above 255. It should confirm every result stays within 0 to 255 and that GetPixel round-trips a known ARGB value.